The formula editor cannot lay out MathML tables (mtable) or fractions (mfrac) yet. The shared style helpers also expect a graphics context type that the box code no longer uses, so the two do not fit together. I want matrices with row and column lines and frames drawn in solid, thick, dashed or dotted style, and fractions that honour linethickness. Every box should measure through the same style helpers and the same editor graphics context, so sizes come out consistent.

Right now the Styles helpers newFontWithSize, realToSizeInPixels and sizeToReal take com.belrabex.editor.formula.GraphicsContext. The box code is moving to a single com.belrabex.editor.GraphicsContext, and to a Point in com.belrabex.editor. Callers such as the tokens layout now reach Styles in com.belrabex.editor.formula instead of the box namespace. Until these signatures take the editor context, the new FractionBox call to Styles.sizeToReal and the existing width and max-width calls will not line up. The method bodies keep working: they only use getHeight, getStyle and getZoom. So I change the parameter types and leave the logic alone.

MatrixBox needs a fixed set of line-type names for its lines and frame. I put them in Styles next to the halign and valign tables instead of making them private to the box. Serialization and painting both need the same strings, and other boxes may need them later. Values are solid, thick, dashed and dotted. MatrixBox currently starts lineType as the literal "solid", which should stay equal to the solid constant.

Some edge cases carry over from sizeToReal. Null or blank input returns dflt. Text with no known unit, such as "3pt", returns 0 and not dflt. So in FractionBox a linethickness with no known unit gives a thickness of 0, which means no bar, not the default line. realToSizeInPixels still truncates toward zero. Other callers of the old context type probably still need a look.

Tests should cover the following. sizeToReal returns dflt for null. It returns 0 for a string with no known unit. realToSizeInPixels keeps truncating at a non-integer zoom. Each matrix line type survives serialization.